Inside the TELVAVEL.WMDL namespace, the short name SharedBuffer now also matches a data-layer type, not only NMDB's shared buffer. The dynamic property lookup and similar code must still use NMDB's buffer, so the project builds and property reads by id work as before.

The lookup method declares its temporary buffer, and the return type of CreateDynamicPropSB, as plain SharedBuffer. These sit inside namespace TELVAVEL.WMDL. C# checks the enclosing namespace before names brought in by using directives, so the short name probably binds to the WMDL type rather than NMDB.SharedBuffer. The code that filters on attribute 1 and reads through the buffer expects NMDB's buffer, so it has to name it as NMDB.SharedBuffer.

A file-level alias would not work, because the WMDL type in the enclosing namespace is still found before it. Renaming the WMDL type would break callers such as SharedBuffer.GetUserGroupList. Full qualification at the two sites is small and clear. I still need to check other files in this namespace that use the short name, such as the SBErmTDescription.connect and create_filter/create_index chains. A test should build the project and load dynamic properties for a known id.